The FIESDataForm edit forms (StreetForm, WorkerForm, RajonForm and the rest) each carry a long block of using directives they don't need and are declared as plain classes. Each form's source should import only what it uses and allow the form's code to be split across files, so the forms are easier to maintain.

StreetForm is currently a plain `public class StreetForm : FIESDataForm`. Its file imports DevExpress.XtraLayout, PriteTra.Client, VCLib.Classes.Expressions, VCLib.Expressions, VCLib.Entities, FIES.Entities and PriteTra.Entities. It appears to need only System.Windows.Forms, System.ComponentModel, PriteTra.UI, VCLib.Client and PriteTra.UI.FIESForms. The sibling forms repeat the same boilerplate imports, and some add grid, pivot or tree-list namespaces on top. I'll strip each file down to the imports it really uses and mark each class `partial`, so its code can live in more than one file, for example with designer code in a separate file. Removing imports one file at a time would fix the clutter but leave the single-file layout as it is.

The risk is mostly at compile time. An import that looked unused may still back a field type or an extension method. I need to confirm that nothing in StreetForm resolves through the removed namespaces, such as layout controls or entity types. Every part of a partial class that states an accessibility or a base class must agree with the other parts on it, so any other StreetForm file has to match. A clean build of the project is the real test, and each form should still open and bind its fields as before.